The fit for the SECM approach curve sometimes goes wrong. The half-height point can be taken from the rising part of the trace before the peak, and when the first resistance estimate is out of range, the second pass produces nonsense. Both passes should give sensible results.

Right now the search for the sample closest to midvalue starts at index 0 and scans the whole current trace. The comment there admits that a point before the peak can win. That point is on the rise, not the decay, so current_min_diff_index can land on the wrong side of max_index, and GetBestR then gets a window that makes no sense. I'll start the scan at max_index. That keeps the rest of the loop as it is, and only samples from the peak onward can be chosen. An alternative would be to check the result after the loop and reject it, but starting at the peak is simpler and always correct.

The second issue is the refinement. RtoN(IR_R) returns -1 when R is outside [-10000, 100000). The code assigns that straight to n, so the second GetBestR divides by -1. I'll keep the first n unless the refined value is positive. The refinement pass still runs in both cases. Tests should cover a trace whose rise crosses midvalue before the peak, and an out-of-range R where n must stay unchanged.